The managed wrapper for the native chart display surface exposes almost none of the native rendering interface. From C# I cannot get the surface's renderer. I also cannot draw through it: lines, points, rectangles, ellipses, arcs, polygons, symbols, text and images are all unavailable. Clipping, save/restore of state, transforms, blitting from another surface and the capability queries are missing too. Callers have to work around the wrapper or drop to native code. I want the managed class to cover the native interface, using the same method names and parameters, so managed code can render onto a surface directly.

Right now the class ends with a helper that builds and returns an empty `List<string>`. After that there are no forwarding methods for the native surface's drawing API. The sibling wrappers already forward their members the same way. One handles line, point and rect drawing with `DrawLine` and `DrawRectInside`, one handles the 3D renderer, and one handles the surface factory with `CreateSurface` and `DestroySurface`. Each method packs its arguments into an `object[]` and calls `CallNative` with the native method name, a signature helper, the current `MethodInfo`, the managed return type and the native return type string. It then copies back whatever the native side may have changed. This surface class simply never received that treatment, and that is the gap.

I will follow the existing pattern exactly rather than invent a different marshalling path. A typed P/Invoke layer or a separate interop helper would break symmetry with the other wrappers and with whatever `CallNative` already does with the signature and `MethodInfo`. So each native member becomes a `public virtual unsafe` method. `Renderer()` returns `IRenderer`, with `typeof(CIRenderer)` and `"CalteVik::IRenderer*"` as the types, as the 3D wrapper does for `Renderer3D`. The `bool` queries (`SaveState`, `RestoreState`, `SetTransform`, `ResetTransform`, `CanHandleIndexedImageData`, `IsVectorGraphic`, `CanBitmapExport` and the rest) cast the boxed return value to `bool`.

The write-back after the call needs care. Only parameters declared `ref` get reassigned from `__Args`, and the index must match each one's position in the array. In `DrawArc` the style pointers are at 3 and 4 and the adjusted rect is at 5, because `startAngle` and `spanAngle` are by value. In `DrawArcSegment` the styles sit at 4 and 5. By-value enums, flags, angles and the `CMemoryPointer_char` data in `DrawImage` are not copied back. `GetSymbolExtent` and `GetMaxImageDataSize` really are out parameters, so their float and int write-backs are the point of those methods, not just bookkeeping.

`DrawRect` has two overloads, one with `iPenWidth` and one without. I am giving the three-argument form `DrawRect5_Signature()` and the pen-width form `DrawRect4_Signature()`. That ordering looks inverted next to the sequential numbering of the other helpers, so I need to confirm it against how the signature helpers are actually defined. The overload lookup through `MethodInfo` must also resolve to the correct native overload. The same holds for the numbering in general. Every `*_Signature()` referenced here, from `Renderer0` through `CanBitmapExport32`, has to exist on this class with a matching parameter description. If those helpers are not yet present, they are the other thing I must add.

The types used in these signatures also have to resolve in this namespace. That includes `LineJoinStyle`, `PolygonMode`, `RenderTextAlignment`, `RenderTextOrientation`, `ImageSourceFormat`, `ClippingOperation`, `CImageSettings`, `CSize_float`, `ISymbolResource` and `IChartDisplaySurface`. Most of them are probably already defined because the other wrappers use them, but I still need to check that. `DrawSymbol` takes `Double dAngle` and `DrawSymbols` takes `double`, which are the same type, so that is harmless.

A test should call a representative method of each kind against a native surface or a stub. One is a void draw with reference-type refs, such as `DrawPolyline`. One is an out-parameter query, such as `GetMaxImageDataSize`, where the test checks the values come back. One is a boolean call, such as `SaveState` followed by `RestoreState`. `Renderer()` should return a usable non-null `IRenderer`. The test should also pin down that both `DrawRect` overloads reach distinct native calls, and that `DrawArc` round-trips `pAdjustedRect` from index 5 rather than a neighbouring slot.